In Tile, the method that swaps this tile with another uses the local names ff1 and ff2 for the two tiles' force fields. Those names don't say which belongs to which tile, and that makes the cross-assignment easy to misread. Rename them so the swap logic reads clearly. Behaviour must not change.

This method fetches a ForceField from this tile when HasObject(ForceField.Filter) is true, and likewise from the other tile. It then points each one at the opposite tile: this tile's field gets SetTile(tile), and the other tile's field gets SetTile(this). The names ff1 and ff2 only encode order. A reader has to trace back to see that ff1 came from this and ff2 from tile, which is exactly the detail that matters when checking that the fields cross over correctly.

I'm renaming them to ownForceField and otherForceField, matching the this/tile distinction the method already uses. It's a pure rename inside one method, so nothing else in the file needs to change. The null checks, the SetTile calls and the later swap of coordinates keep the same order and meaning. There is no new behaviour to test. Existing swap tests, if any, should still pass, and they should still confirm that each force field ends up referencing the opposite tile.